The trigger names in the voice-over tutorial script promise events that the code does not actually detect. "OnTurnChange" really fires when the selection is empty but not null. "OnEnemyTurn" fires whenever the map is inactive. "onButtonPress" and "onKeyPress" advance the stage with no input check at all. Script authors are misled, and their entries fire at the wrong moments. Worse, the choose-piece trigger fires while the map is in normal mode instead of while the player is actually choosing a piece to deploy.

I want trigger and highlight names that say exactly what each one checks, and a deploy trigger that waits for piece selection.

The stage-advance switch tests one condition for each `VoiceOverSettings.ScriptElement.Trigger` value, and most of those conditions do not match their names. `onButtonPress` and `onKeyPress` both call `startNewStage()` unconditionally. `OnSelectionByActivePlayer` and `OnMoving` both start by checking that `_mapRenderer.Selected` is non-null with a count above zero. `OnTurnChange` is, by its own comment, only "selection empty but not null". `OnBuilding` checks whether `buildingQueueControl(_race).IsActive()`. `OnEnemyTurn` checks `!_mapRenderer.IsActive()`. `OnAttacking` reads `_race.isAttacking`.

The real bug is `OnChoosePiece`. It fires when `GetMode()` equals `MapRenderer.Mode.Normal`, which is the idle state, so the narration jumps ahead before the player has opened piece selection. The highlight enum has the same naming problem: `MainControl` is the only non-map highlight case, yet its name does not say which control the script author is pointing at, while the script element is about the build queue.

The conditions themselves are what the tutorial needs, so I would rather rename the enum members to describe them than rewrite the logic to fit the old names. The new names are `AtStart`, `AfterPreviousEntry`, `SelectedCount`, `SelectedNoMoves`, `NotSelectedCount`, `ReinforcementsAvailable`, `DeployingReinforcement`, `MapNotActive` and `Attacking`. The highlight becomes `BuildQueueControl`. Keeping the old names as aliases would leave the misleading vocabulary in place, so I will not do that. The one behavioural fix is to make `DeployingReinforcement` compare against `MapRenderer.Mode.SelectPiece` instead of `Normal`. The highlight case keeps taking `_mapRenderer.ControlRectangle` for now. Whether that rectangle really covers the build queue still needs a look.

The enum definitions in `VoiceOverSettings` must be renamed to match. Any stored voice-over scripts that refer to triggers by name will probably need updating too, because if they are parsed by enum name, the old strings will fail to load or fall through to the default case. That default is worth checking: for the highlight switch it returns early, so a stale name would silently highlight nothing. I also need to confirm that `SelectPiece` is the mode the renderer actually enters while a reinforcement is being placed. Other callers of `SetMode` are changing signature alongside this, so the mode transitions should be checked there as well.

Tests should pin down three things. `DeployingReinforcement` must advance only in `SelectPiece` mode and not in `Normal`. `NotSelectedCount` must distinguish an empty selection from a null one. `AtStart` and `AfterPreviousEntry` must advance without any condition.